Code that maps ColumnWrapper.ColumnTypeID values to display labels uses several inconsistent spellings for the same type, such as Date, Double, Long, String and Text. The enum needs a single consistent set of names so every caller agrees on what each type means and the code keeps compiling.

This switch turns a ColumnWrapper.ColumnTypeID into a localized label. It maps Date to the date resource, Double and Long to the number resource, String to the string resource, and Text to the text resource. Other call sites spell the same concepts differently. Some use TLDateTime, Number_Int, NUMERIC, CHARACTER, FLOAT, STRINGS, BLANK or Unknown. Others already use DATE, DATETIME, INTEGER and TEXT. The enum is settling on DATE, DATETIME, REAL, INTEGER, STRING, TEXT and None, so this switch must use those names or it will stop compiling.

I rename the cases one for one. Double becomes REAL and Long becomes INTEGER, and both still produce the number label. Date becomes DATE. This label switch has no DATETIME case, so a DATETIME column probably still gets an empty showType. That needs a look, but it is outside this rename. A test should check that each of DATE, REAL, INTEGER, STRING and TEXT produces its expected resource string. Every other switch on ColumnTypeID also has to move to the new names.